The store test still assumes that tapping a goods tile priced in yuan does nothing at all, so it expects no toast. Real-money orders now go through payment. The test should check that an unpaid order answers with its failure toast and credits neither coins nor N2O.

Today the test taps ItemStoreGoods#3 and then ItemStoreGoodsScroll#33, waits, and checks three things: coins stay at 30000, N2O stays at 5, and no Toast appears. Those checks matched a BuyInfoModel.Pay that only logged that the order was waiting. Pay now hands the order to Payment.Pay, which puts up the loading dialog until the SDK answers. An unpaid answer with no onFail toasts the failure code, and the store's tile passes no onFail. So the yuan order should now leave exactly one toast reading "1", and nothing should be credited.

I tap the scroll tile first and the yuan tile second. While the loading dialog is up, it probably catches any later tap, so the other tile's tap would never reach it. To check that this order is the only one that answers, I compare the whole set of Toast lines in the show output to that single entry. A bare Contains check would also pass with extra toasts. The coin and N2O assertions stay as they are, and they pin down that an unpaid order credits nothing.